The settings view model is hard to read and maintain because its properties are backed by fields with meaningless numbered names such as text08, flag11, brush05, visibility02, options1 and command17. To see which field belongs to which setting, you have to trace every getter and setter. This slows reviews and makes mix-ups easy, such as a property reading one numbered field while another part of the class writes a different one. Every backing field should carry a name that matches the property it serves. The view model must behave exactly as it does today.

Today each property in this part of the view model is a thin wrapper over a numbered field. GabPipsPendingOrder uses text08, HighAfterMin uses text09, IsBotGenerationNotBusy uses flag11, LicenseStateColor uses brush05, and LoadingPremiumVisibility uses visibility02. The lazily created commands, GenerateTelegramBotCommand and ImportSettingsCommand, cache into command17 and command18. Most setters store the value, raise OnPropertyChanged and call SaveCurrentSettings. IsBotGenerationNotBusy, License, LicenseStateColor, LicenseStatus and LoadingPremiumVisibility only notify. None of this logic needs to change. The problem is purely that the names say nothing. The numbering is also not in property order (text46 sits next to text01 and text12), so the names offer no order to navigate by either.

I plan to rename each field to the camelCase form of its property: gabPipsPendingOrder, highAfterMin, highBeforeMinStopper, localization, maxSLSize, useTrendFilter, trendFilterAdxLevel and so on. The list fields behind ListPartialClosurePercentage, MartingaleMultiplierList and MaxMartingaleEntriesList become listPartialClosurePercentage, martingaleMultiplierList and maxMartingaleEntriesList. The command caches become generateTelegramBotCommand and importSettingsCommand. I could instead turn the trivial members into auto-properties, or write a helper that sets the value and notifies. That would change the shape of every setter and the order in which notifications and saves happen, and some setters have side effects I don't want to touch in a rename. Brokers, languages and priceOptions already have readable names, so I leave them alone. This keeps the change mechanical and easy to verify.

The class is split across several partial files, so the rename cannot stop here. The field declarations must change wherever they live. The sibling files need the same treatment: AlwaysTakeLastTp, Autosubmit, MinSLSize, OverridePrice, TPVisibility, UniqueBreakEven and their command caches. Any method that touches a field directly also needs updating, rather than going through the property. Likely candidates are the settings load and save routines and initialization code. I need to search for every old name, because a missed reference in one partial file won't compile, and that is actually helpful.

The subtler risk runs the other way. A new field name like license, localization or highAfterMin could match a local variable or parameter in some method of the class. Where the code writes this. the meaning is explicit. In other partial files that access fields without this., a same-named local would silently shadow the field and the code would still compile. I need to check each method that declares locals or parameters with these names. I should also check whether anything reflects over or serializes fields by name, since a rename would break that at runtime rather than at compile time. My guess is that persistence goes through properties, but that needs a look.

Other behaviour should carry over unchanged. The setters have no equality check, so assigning an unchanged value still notifies, and the setters that save still call SaveCurrentSettings. The command properties still return the same cached instance on every read. The Localization setter keeps whatever runs after its save call, since only the field name changes there.

A test should pin down that each renamed property still works end to end. Setting a value should return it from the getter, raise PropertyChanged with the property's own name, and save only where it saved before, not on the notify-only properties. Reading GenerateTelegramBotCommand or ImportSettingsCommand twice should return the same object. A round trip through saving and loading settings should restore the same values, which would catch any field the load path still references under a stale name.